The dictation pipeline's separate revision pass is going away, so dictation is just transcription followed by cleanup. The diagnostics self-test still asks the pipeline to skip revision. It should run the pipeline as it now is, and its timing should reflect both remaining stages.

Today the diagnostics routine prints the audio duration (length divided by 16000) and the peak level. It starts a stopwatch and calls pipeline.Run with revise: false, with a comment saying revision is turned off so only transcription and cleanup are measured. Once the revision stage leaves the pipeline, that argument has no purpose. If Run loses the parameter, the call probably won't compile. So I drop the named argument instead of keeping a dead flag, and I rewrite the comment to say the pipeline runs transcription then cleanup and the test measures both. Other callers that pass revise still need a look.

Nothing else in this routine changes. The Cancelled branch still reports audio shorter than 0.35 s and returns false. A non-null Error still prints ÉCHEC and returns false. A test should pin down that the diagnostic runs end to end with no revision option, and that both the cancelled and error paths still return false with their messages.